Descriptions can declare 16-bit WORD and DWORD parameters, but there is no editor support for them. Today only byte parameters get min, max and default values shown in decimal or hex. The word parameters should behave the same way: decimal by default, hex when the description says view="hex", and read and written through a linked destination.

ByteFlag starts with viewStyle set to WordView.EDec. In Init it checks ViewStyle against EDec to decide how to parse the min, max and default attributes. It uses plain byte.Parse in that case, and byte.Parse with NumberStyles.AllowHexSpecifier otherwise. I am adding a word-sized flag that shares the WordView enum, and its non-hex state reads better as ENormal. It is the plain default and not hex, which fits both byte and word values. So I am renaming the enum member, and ByteFlag has to follow. That means the field initializer and all three parse checks now use WordView.ENormal. Nothing else in ByteFlag's behaviour changes.

The new word class handles parsing more compactly by picking a NumberStyles value once. I could rework ByteFlag the same way, but I am keeping its existing if/else branches so this edit stays a pure rename. Any other references to EDec in the project still need a look so the build succeeds. A test should confirm that a byte flag with no view attribute still parses decimal min, max and default values. It should also confirm that view="hex" still parses hex, and that a new flag's ViewStyle defaults to ENormal.